When a graph that builds a TIN surface from block-placed spot points is run, then edited so one spot sits higher, and run again, the surface keeps answering with the old elevation. A user who moves a point and re-runs expects the ground model to follow. Today it quietly reports stale heights, which makes the re-run workflow untrustworthy. Re-running the same graph after a point's elevation changes should produce a surface, and elevation queries against it, that reflect the new position. It should not create duplicate points or a second surface along the way.

The graph in question chains several steps. It places Spot blocks at five points with Point.ByCoordinates and BlockReference.ByPoint, and CogoPoint.CreateFromBlockReferences numbers them. PointGroup.CreateFromPoints gathers them into "Spots", and TinSurface.CreateFromPointGroup builds "Ground" from that group. Civil3D's SurfaceByName and ElevationAtXY then read the surface back. When the same graph (same Uuid) runs a second time, the nodes probably rebind to what the first run made instead of starting fresh. That is the right thing for avoiding duplicates, and the existing test that counts exactly five "RawDescription":"Spot" entries depends on it. But somewhere in that rebinding the new z of the centre point is lost.

I still need to trace where the stale value comes from. There are three likely places. First, the COGO points may be matched to their existing block references and kept with the elevation they were created with. Second, the point group may not be refreshed. Third, CreateFromPointGroup may find a surface called "Ground" already there and return it as is, instead of rebuilding it from the group's current points. Any one of these gives the old answer. The fix should make each rebound object take on the current input, rather than picking between them blindly.

I don't want to fix this by deleting and recreating everything on each run. That would change handles and break the binding behaviour that keeps the point count at five, and it would likely churn point numbers too. The better course is to keep the bound objects and bring them up to date: new location and elevation on the existing COGO points, group membership re-evaluated, and the surface's definition rebuilt or refreshed from the group. That way identity is kept and the data stays current.

There are edge cases to consider. A point that hasn't moved should stay untouched, and its number should not change. If the surface already exists but was made by hand rather than by this graph, overwriting it is a separate question. I should check how the node tells those two cases apart before I make it rebuild unconditionally. The run should also still finish with only the usual warning status rather than an error.

For the regression test, I'll run the same graph twice through the host harness. The first run has the centre of a 10×10 square at z = 10 and the second at z = 20, with both files sharing one Uuid. I'll query the elevation at (5, 2.5). That spot lies in the triangle formed by (0,0), (10,0) and the centre (5,5), so its elevation is centre × y / 5. That gives 5 on the first run and 10 on the second. I'll check that each value shows up exactly once and that "SCRIPT_RUN_RESULT_WITH_WARNING 0" appears twice. If the surface is stale, "elevation: 5" shows up twice and the test fails on both counts.

Other files will need changes to match, probably the COGO point creation, the point group, and the TIN surface node. The harness might also need to support querying elevation after a second run. I'll check each of those as I trace the stale value.